The ruins test pins down more than the ruins flow itself. It gives the town's ruins key items by hand, which a new world never has. It then requires the village's single search to find exactly two of the three, each shown as a "You found …" line in the loot summary. That count depends on how searching picks items, not on the summary window, the founding window, or saving and loading. The test should check only what a player actually meets in a fresh world, so that changes to item-finding rules don't break it.

The test destroys a town, then switches to hex exploration and reads the ruins at the player's location. Before searching, it calls AddKeyItems on those ruins with a list of Wood, Stone and Wood. The comment admits this is injected state, since a town's quest items are "none in a new world". After "Search Ruins", it gathers the text of every tag named "Items Text" into a found array. It returns that array in the result tuple and asserts that exactly two entries start with "You found ". Everything else checks that both panels start hidden, the search summary text and its panel, the Continue closing, and the founding window. It also covers the name, the affiliation dropdown, and the ruins surviving a save and reload.

The exact count of two ties the test to the search's item-picking rule, which lives outside the UI this test is about. Any change to that rule, or any randomness in it, would fail the test even though the ruins flow still works. The seeded items also put the ruins into a state the console's Town.Destroy never produces. I could loosen the assertion to "at least one found line" or mirror the picking logic. But that still tests a situation that cannot happen in a new world, and it belongs with whatever tests searching and loot. So I drop the seeding, the found array and its assertion entirely. The summary comment stops promising a line per item found.

Knock-on edits inside the file: found leaves the returned tuple, and the tuple is read by name (r.hidden, r.closed, r.errors), so the remaining fields are unaffected. List<Item> was probably the only use of System.Collections.Generic here, so that using goes too. System.Linq stays because Where, Select and Count are still used elsewhere in the file, for example in the options count. I should confirm nothing else in the file needs the generic collections namespace before removing it.

The test should still pin the rest. The panels are hidden before the search. The search text starts with "You searched the ruins for ". The panel shows, and Continue removes all its tagged parts. Build Town opens the founding window, and Submit uses the given name and the chosen affiliation. The reloaded ruins keep their name, loot opportunities and newTownName. And no errors are logged. If item-finding needs coverage, a separate test aimed at the search logic is the right place for it.